The tree control only builds correctly when each parent row comes before its children in the data source. If a child row comes first, loading the tree crashes. It should build the same tree whatever order the rows arrive in, because callers cannot always control row order.

Today the init loop creates a TreeNode for each DataRow and stores it in htNodes. For a row with a non-null ColumnParentID, it looks the parent up in htNodes and immediately calls tnParent.Nodes.Add. If the parent row has not been read yet, that lookup returns null and reading tnParent.Nodes throws. The comment above the loop admits this ordering requirement. Sorting the rows by depth first would need knowledge of the hierarchy up front. Instead I keep the single pass. When the parent lookup misses, I set that row aside, and after the loop I attach each deferred node to its parent through htNodes, since every node is registered by then. Duplicate ids still throw from Hashtable.Add, and I update the comment to say so.

Deep chains also work. A grandchild attaches to its child's TreeNode object even if that child is itself still unattached, so the order of the second pass does not matter. Deferred nodes do land after their already-attached siblings, so sibling order can differ from row order. Tests should cover a child row placed before its parent, a grandchild placed before both its ancestors, and the existing parent-first order, which should be unchanged.